StatsResponse can be read off the wire but cannot be written, so the sending side has no way to produce it and it cannot be round-tripped in tests. It needs to serialize into exactly the layout its reader already expects.

Today StatsResponse only overrides UnpackResponseBody. The reader takes the scalar fields, then a participant map, and reads Summary last even though it is declared first. Without a matching PackResponseBody, nothing can emit this packet. Other responses in this batch, such as InventorySnapshotResponse and TemplateAndItemsResponse, are getting writers too. I will follow the reader's order field by field: Score, Version, Timestamp, SessionId, Attempts, Retries, Mode, Priority, then a byte count of Participants, then each Guid key followed by its EntryInfo, and Summary at the end. Writing Summary in declaration order would look natural but would misalign every later byte.

The count is cast to byte, so a map with more than 255 entries would wrap silently. I still need to check the reader's count width. I also need to confirm that the stream's Write overloads for each field use the same width as the matching Read, and that PacketSerializers.WriteEntryInfo and a writer for AttributeKey mirror their readers. Dictionary iteration order does not matter, because each key travels with its value. A test should pack and then unpack a populated instance and compare every field, especially Summary and the participant entries.